The method that loads a record into a field set, and the same method on each individual field, has an unclear name, ABBBABBB1927. It tells a reader nothing about what it does. It appears on the class field set, the actor, operation and use case field sets, the image control, and every field they populate. We want one descriptive name across the project, so the load path can be read and searched. Behaviour should stay exactly the same.

Right now the class field set's ABBBABBB1927(inParentID, inAllowEdit) checks FilledAndLoadedOnce and fills the lookups first if they have not been filled. It then walks the rows in theTables.ABBABAAB7061 and passes each column to a field: Abstract, ClassTypeID, ConcurrencyID, MultiplicityID, Persistent, ShowInherited and SpaceSetting. Each of those calls goes through a method with the same unclear name on the field classes. Nothing about the logic needs fixing. The trouble is only that the name hides the purpose, and the comment in FillAndLoad refers to it by that name.

I'll rename it to LoadData, since that is what it does. This is a plain rename, not a new wrapper that forwards the old name, because a second name would keep the confusion going. The name is shared by the field-set methods and the per-field overloads. So the overloads on the field classes (bool, int, decimal, string and whatever others exist) have to be renamed at the same time, or nothing compiles. The same goes for every caller: the actor, operation and use case field sets, the image control's self-call after an update, and the comment in FillAndLoad. Other call sites probably exist in forms or in code that handles the selection of a record. I'll search the whole solution for the old identifier rather than trust the obvious places. Any reflection- or string-based lookup of the name would also need a look.

A build that succeeds is the main check. A test that loads a known class record should confirm the fields get the same values and edit state as before, and that the method still returns true.